When a Root's LocationId or RootStateId is cleared to no value and then saved, the generated UPDATE statement is malformed and the save fails. Clearing either field should write SQL NULL to the column, so that a root can be detached from its location or state.

The update builder in Root compares each field with its _ORIG copy and appends a "Column = value" fragment through string.Format. _LocationId and _RootStateId are nullable, judging by the HasValue check I plan to use. When they hold no value, string.Format writes an empty string for them. The clause becomes "LocationId = ", which is invalid SQL. Setting a value works, and so does changing one value to another. Only moving from a value to no value breaks.

The smallest fix is to put the literal NULL in the SQL when the field has no value, and the ToString of the number when it does. The values are integers, so no quoting or escaping is needed. Moving to parameterized commands would be cleaner, but that would change the whole builder, which is larger than this bug. Other nullable columns elsewhere in this method probably have the same flaw and need a look. A test should check that a cleared field produces "LocationId = NULL", that a set field still produces the number, and that a field left unchanged is left out of the statement.